Payment terms attached to a commitment can be created and listed through the cost service, but they cannot be changed or deleted once saved. If a user misnames a term or adds one by mistake, there is no way to correct the description or drop the term, so the commitment's schedule stays wrong. The cost service should allow an existing payment term to be edited, for example its description, and removed. Removing a term that does not exist must fail with a clear "not found" message rather than reporting success, and the end-to-end cost test should cover all of this.

The cost integration test already drives a commitment through its payment terms. It creates terms, reads them back with GetPaymentTerms for the commitment's COMMITMENT_ID with OBJECT_TYPE CONTRACTS, and checks the cashflow rows. Nothing past creation is available for a term, so an edit or a delete has nowhere to go. I am adding two service operations for that, and this test needs to use both. They take the same PaymentTerm envelope, with PROCESS_ID and a PaymentTermDetail, so callers shape requests the way the existing term calls do. A term is identified only by PAYMENT_TERM_ID. Keying on the id rather than on the object id plus description keeps both operations simple and avoids ambiguity when two terms have the same description.

In the test I collect the PAYMENT_TERM_IDs from the PAYMENT_TERMS list already loaded. Then I rename the first term to "Advance", remove the second, and read the list again. Exactly one row should come back, and its PAYMENT_TERM_DESC should be "Advance". That checks that the update persists and that the delete really removes the row, rather than only reporting success. The second half covers the failure path. I clear oBaton.Messages first, so only the new message gets checked. Then removing the same id again must not return ReturnCode.Success, and the baton text must contain "not found". This means the remove operation has to check that the row exists before it deletes. A silent zero-row delete that returns success would fail the first assertion and break the contract the second one sets.

Other parts probably need work too: the interface the test's oCost implements, the data access layer, and the stored procedures or SQL behind these operations. Those still need a look. I also need to check how the cashflow rows that depend on a term behave when the term is removed. This test only reads the cashflow before the change, so that behaviour is not yet pinned.